In the antivirus projection inside HealthCollector, the pattern variables for the "active" and "signaturesUpToDate" fields have cryptic names (jVal, act, jsVal, su). They should be renamed to say what they hold. Behaviour must not change, so the code stays easy to review.

The lambda copies each antivirus product into a new JsonObject. It normalises the name through InventoryIdentity.Antivirus. It keeps version only if it matches the digit-led pattern, and keeps source only if it is one of the three allowed values. It copies "active" and "signaturesUpToDate" only when each is a JsonValue holding a bool. That logic is fine. The names for those last two checks are not: jVal, act, jsVal and su force a reader to work out which field each belongs to. I'm renaming them to activeNode/active and signaturesNode/upToDate. I'm keeping the names v and src as they are, since they already read clearly beside their property strings.

This is a pure rename inside one expression. The keys written ("active", "signaturesUpToDate") and the TryGetValue<bool> guard stay identical. Non-bool or missing values are still dropped. Existing tests on the antivirus projection should pass unchanged. The new locals are only used within that lambda line, so they probably don't clash with other names in scope, but the compiler will confirm that.